Querying device info for an IP fails with a NullReferenceException when the ID block reply comes back with the wrong type. Instead, the device info should still be returned, with the firmware version treated as empty, so one odd reply does not break the whole query.

This method collects SSN and MLFB through GetValueList, then fetches the ID block with GetIDBlock and builds the fw-version JSON string from its SoftwareVersion, Date and ProjectName. The existing comment already admits that GetIDBlock returns null when the reply has the wrong type, and dereferencing it then throws. I would rather not make GetIDBlock throw or return a dummy object, since other callers probably depend on its null contract. The least intrusive fix is to guard right here: if idBlock is null, store null under fw-version and still add device-type and return the other values.

The caller probably reads a null fw-version as an empty firmware version, but I still need to check that path so it does not try to parse null as JSON. A test should stub a wrong-type reply and assert that no exception is thrown, that SSN, MLFB and device-type are still present, and that fw-version is null. A second test should confirm that a valid ID block still produces the same JSON string.